Sorting the secondary-activity grid by type, family or sub-family uses the establishment's own sub-family, not the sub-family of the secondary activity itself. Rows therefore come out in the wrong order for those columns. Each row should sort by its own classification.

In ActiviteSecondaireFilterData, the OrderField switch builds the sort expression. For "TypeName", "FamilleName" and "SousFamilleName" it goes through c.Etablissement.SousFamille. That is the main activity of the parent establishment. A secondary activity exists to carry a different sub-family, so the sort key does not match what the row represents. Two secondary activities of the same establishment get identical keys, so their order is arbitrary. I'm pointing the three expressions at c.SousFamille, then Famille, then TypeFournisseur. I'm assuming ActiviteSecondaire has its own SousFamille navigation. That needs a check, along with whether it can be null in data. The default branch, c => c.Id, stays as it is.

I should also check that the columns the grid shows come from the activity's own sub-family. Otherwise the display and the sort will disagree. The new ListesTests file applies a specification to in-memory rows with AsQueryable. A test here could build two secondary activities under one establishment, give them different sub-families, and check that the order follows their own names.